The notebook's second page is built in the test scene as a journal page, and the J37 test feeds it a journal entry. The in-game flow is different: the story's q tag gives an objective, and the objectives key opens the Objectives page. The test scene and the test should match that. An objective given in that way should pop a toast, and the objectives key should open a notebook page that shows the objective's text. The notebook key should then close it.

The test scene today puts a JournalGUIManager on pages[1]. Its display type is Journal, with an entry holder and a text prefab. The J37 test calls JournalManager.NewEntry and then reads the first child of journal.entryHolder. That means it checks the journal path, not the objectives path that the q tag and the "ToggleObjectivesPanel" key use. I will rebuild pages[1] in the scene setup as an objectives panel. Each entry prefab gets an icon, a text element named "Objective Text" and a horizontal layout, and the entries go under an "Objective Entries" holder with its own CanvasGroup. The test will give the objective the way the tag does, through ObjectiveManager.AddObjective with an id-prefixed string such as "101|Find the owl in the old mill".

For the assertion I will search UIScreen.ActiveTexts() for "[Objective Text] Find the owl in the old mill". I prefer that to indexing into child zero. It checks that the id prefix is stripped, it checks that the text is really visible, and it does not depend on the order of entries. The rest of the test stays: the toast stack is 1, the canvas alpha is 1, ObjectivesPanel is active, movement control is disabled, and ToggleNotebook closes the notebook.